When a scanned bus carries an SV pressure sensor, the device list does not list it as a pressure sensor, and it gets no row of that type. Users need these sensors recognised during the scan, with their name and firmware version, like load cells.

The scan handler sorts each device by its descriptor fields. Load cells are matched and then populated as a "loadcell" row. Junction boxes are matched on string_array(4) or string_array(6), and there are further branches after that. A pressure sensor, whose string_array(4) holds "sv-pressure" in some case, matches none of the earlier branches. It then probably falls through to a later branch or to none at all. So no "pressure" entry is added to FunctionTypeList, and its calibration text is not kept. I add a branch just after the load cell one that matches the lowercased field. It stores input in temp_ee_cbList at Devicenumber2, the same as the load cell branch does. It then calls Populate_table with "pressure", "Pressure sensor", the name from string_array(6) and the firmware version, and adds "pressure" to FunctionTypeList.

The new check has to come before the junction test, which looks at string_array(6) as well. It uses ToLower so that case differences do not matter. The load cell branch sets lc_kn, but pressure has no such unit value here. Other code that reads FunctionTypeList, and Populate_table itself, still need a look to see whether they accept "pressure". A test should scan a bus stub with a pressure device and its cal file, then check the row label, the function type and the stored calibration text.